The handler that checks a TextBox or NumericUpDown's text before it is committed is named Number_Validated, yet it is wired to the Validating event and takes CancelEventArgs. This misleads readers into thinking it runs after validation succeeds. It should carry a name that matches the event it handles.

Right now the method Number_Validated is subscribed to Number.Validating and Nud.Validating. Its doc comment says it cancels on a parse failure or OverflowException, so focus stays and Validated never runs. Beside each subscription sits a separate lambda on the real Validated event, which only runs when validation was not cancelled. A handler named "Validated" attached to Validating, sitting next to an actual Validated lambda, makes it easy to confuse the two stages. Someone might move it or attach it to the wrong event.

I am renaming it to Number_Validating and updating both subscriptions. I am not moving the logic into the lambdas, because the cancel-and-keep-focus behavior needs the Validating stage. This is a pure rename, so the behavior stays the same. I still need to search the project for any other reference to Number_Validated, for example in designer code, so the build does not break.